In the elbow-fitting validation routine, the counter that tracks connectors with no connection on their far side is named `baseEquipmentLocation`. That name suggests a location or index, not a count of unconnected ends. Anyone reading the "ElbowHasBeenWrongConnected" check has to work out what it actually measures. The variable should be named for what it counts, with no change in behavior.

The loop walks the fitting's connectors. Whenever a connector falls into the else branch, the code sets SourceLocationPoint to that connector's Origin and increments `baseEquipmentLocation`. After the loop, if that count is greater than 1, it throws the "ElbowHasBeenWrongConnected" KnownErrorException. The comment describes this as the elbow having two source sides. So the variable counts the free connector ends. It does not hold a location of base equipment, and the name says the opposite of what it stores.

I'm renaming it to `freeConnectorsCount` in its declaration, at the increment, and in the `> 1` comparison. The threshold, the thrown messages, the `i < 2` check and the SourceLocationPoint assignment all stay the same. The variable is local to this method, so nothing else in the project references it. This is a pure rename, so any existing tests on elbow validation should pass unchanged. If no test exists, a useful one would check that a fitting with two unconnected connectors still throws "ElbowHasBeenWrongConnected" and that a fitting with one unconnected connector does not.